When avrdude is missing next to the program, clicking Upload or Clear shows nothing useful. The error picture never appears, the upload stays marked as in progress, and the buttons and window stay locked, so the user is stuck. The failure should show the error state and give back the buttons and closing. Picking a model or port mid-upload should also not re-enable the buttons.

Today the two start paths (behind btUpload_Click and btClear_Click, probably) catch any exception from starting avrdude and only write it to the console. The normal finish runs in the Exited handler, which waits for exit, calls LogFirmwareFinish and clears uploadInProgress. When the process never starts, that handler never fires, so the flag stays set and the finish logic never runs. The simplest fix is to run that same finish step in each catch block: call LogFirmwareFinish and reset uploadInProgress. That reuses the existing error picture and button restore instead of writing a second failure path. In the Exited handler I also dispose the process after finishing, since nothing else probably holds it.

Separately, cbBoxSelectedIndexChanged turns the buttons on unconditionally. Changing a combo box during an upload would re-enable them, so it should pass !uploadInProgress. A test should remove the avrdude binary, then for each button check that uploadInProgress is false afterwards, the state shows the error colour, and btUpload is enabled again.